IOffscreenSurface exposes its two members under the opaque names JE and JF, so callers like the bitmap rendering in the Internet server code cannot be read without looking up what they do. The goal is descriptive names that say what each member does, with behaviour left exactly as it is.

The method that renders the chart into a bitmap creates an OffscreenSurface. It calls JE(null, width, height) to get a Graphics for a fresh transparent bitmap, and it renders the frame through GraphicsEx. It then calls JF(true) to flush and take the bitmap before disposing the surface. The names tell a reader nothing. The comments on the implementation already describe the two jobs: create a drawing surface of a size, and flush and hand back the bitmap, with bKeep deciding ownership. So I rename them CreateGraphics and GetBitmap on both the interface and the implementing class. This is a plain rename, not wrapper methods kept beside the old names, so there is one way to call each member.

Because the members belong to an interface, every implementer and every call site must change at the same time, or the build breaks. I need to search the whole solution for other uses of JE and JF. I'm doing similar renames elsewhere in the same cleanup, for example DT becoming DrawTextFlags. The behaviour must not move. The first argument is still null, and bKeep stays true, so the caller keeps the bitmap after Dispose. A rendering test should check that the returned bitmap has the requested size and is still usable after the surface is disposed.